On Mono, the add-supplier form can fail when a key is typed while focus is in the services grid. This happens after pressing Tab from the last cell of a stored service, which leaves the grid with no current cell. Keystrokes there should simply pass through without error, as they already do on the orders form.

Right now frm_suppliers_add_KeyPress checks only that dgv_services.ContainsFocus is true. It then goes straight into a With block that works on the grid's current cell, changing keys typed into columns 2 to 7 and passing keys in other columns through. On Mono, tabbing out of the last cell of a stored service row can leave the grid holding focus while CurrentCell is Nothing. The code that reads the cell's column then probably fails with a null reference. The cause is the host runtime, not our data, so the fix belongs in the guard and not in how rows are stored.

frm_orders_add_KeyPress already handles this same case by also requiring CurrentCell IsNot Nothing. I'll add that condition with AndAlso, so the check short-circuits, and point to the orders form in a comment. With no current cell, the key is simply not altered, which matches how other columns are treated. A test should pin down three things: with CurrentCell cleared while the grid has focus, a keypress raises nothing and reaches the grid unchanged; keys in columns 2 to 7 are still altered as before; and keys in other columns still pass through untouched.